The WoV session manager contract is missing several operations that callers need. They cannot remove a single session, read and update the WoV configuration, end HWKWS streams whose language no longer matches, or report an error to every client. The manager's reader subscriptions also cannot be released cleanly.

IWovSessionManager today covers initialization, looking up and adding sessions, creating streams, removing unsubscribed sessions and configuring PP DLL clients. In the new WovSessionManager, Initialize subscribes to the reader's OnKpDetectionEvent, StreamingStarted and OnErrorEvent, and it holds a lock-guarded list of IWovSession objects that are themselves IDisposable. Nothing on the interface lets an owner drop those event subscriptions or dispose the sessions, so the manager should derive from System.IDisposable. Callers also have to remove one specific session instead of only sweeping unsubscribed ones. They need to change the WoV configuration through a copy handed back by the manager, so that the live one is never edited in place. They need a way to stop HWKWS streams after a language change, and a way to fan an error code out to all clients. That fan-out probably goes through each session's SetEvent, so the error reaches the client with its next event query.

Every implementation and mock of the interface must add these members. A test should pin down several things. RemoveSession should close the driver stream only when the last session goes. GetWovConfiguration should return a copy that stays apart from the live configuration. SignalError should reach every session. After Dispose, reader events should no longer reach the manager.